When an admin or manager runs a filter through the variable substitution in FilterHelper.ConvertVariable, some placeholders come through unreplaced. The login user's name, account and department ID, and the current date-time, stay in the SQL as literal "#System_Var_…#" text, which breaks or distorts the query. Ordinary users get these filled in. Admins and managers should get their name, account and the current time substituted, and the department ID blanked like the other department and post placeholders. Separately, a value containing '$' (a record ID or user field) should land in the SQL exactly as written.

Before the admin/manager branch, the code already replaces #userid#. It blanks the main department name, the login department name, the post ID and the post name. It fills #System_Var_LoginUserID# and #System_Var_LoginUserIdentityId# through SqlValue. The comment above the branch says outright that name, account, department ID and current-time placeholders are left in the text. The existing test even asserts that an admin's output still contains the literal "#System_Var_LoginUserName#". That is the bug. A filter written once for everyone fails for admins because the raw token reaches the database.

I'm keeping the branch's convention. #System_Var_LoginUserDeptID# is blanked like its sibling department and post placeholders. #System_Var_CurrentDateTime# gets DateTime.Now formatted "yyyy-MM-dd HH:mm:ss". Name and Account go through SqlValue with a null fallback, like the existing ID replacement. I probably want the datetime format to match whatever the else branch uses, so I'll check that branch to stay consistent.

The second issue is in SqlValue. Every substituted value goes through Regex.Replace as the replacement string. There '$' is a substitution marker, so "$0" in an ID or name would expand to the matched text instead of appearing literally. The comment near #recordid# already admits this. I could switch each call to the MatchEvaluator overload, or use string.Replace with a case-insensitive comparison. But every value already passes through SqlValue, so doubling '$' there fixes all call sites at once. I'll update its doc comment to say SqlValue serves both the SQL literal and the regex replacement. The trade-off is that SqlValue is now tied to use as a Regex replacement. If anything else calls it and writes the result straight into SQL, '$' would come out doubled. It's private, so I'll scan this file for other callers. The DateTime string contains no '$', so it needs no escaping. Null still passes through as null. Regex.Replace throws on a null replacement, so the added fields use "?? """.

For tests, the existing admin assertion should now expect the admin's real name ('Administrator') in place of the raw token. I'd also like cases that pin down the rest. The department ID placeholder should come out empty for an admin. The account should be substituted and quote-escaped. A record ID containing '$' followed by a digit should appear verbatim. The current-time value is awkward to assert exactly, so checking that the token is gone and the result matches the date pattern would do.